The Smart Hub command processors don't agree on which class they use for log message codes. The edit-device processor, like the edit-group, duplicate-timetable, edit-control, download-layout-image and change-macro processors, still refers to a `Messages` class. The edit-variable processor uses `MessageCodes`. The project is moving to a single `Message` class for these codes, and the old references stop building or scatter logging across several names. The edit-device processor should log its entry, its exceptions and the duplicate-address failure with the same codes as before (IN, EXCEPTION), now referenced through the unified `Message` class, so the handlers compile and log the same way.

The edit-device handler's `ProcessCommandAsync` calls `log.LogMessage` in six places. It logs an IN entry on start. It logs EXCEPTION when reading the request fails, when editing the communication fails, when `HardwareRepository.CheckAddress` rejects a controller address as a duplicate, when editing the controller fails, and when editing the reader fails. Every one of these qualifies the code through `Messages`. The sibling processors in the same namespace are being switched to `Message` at the same time, and one of them used `MessageCodes` before. So the codes type is probably being consolidated, and this file has to follow or it won't compile against the renamed type.

I'm keeping the fix to the name and nothing more. I could add a using alias mapping `Messages` to the new type, or keep a forwarding class under the old name. Either would hide the inconsistency the consolidation is meant to remove, and every other processor is switching its references directly. So I'll rewrite each reference from `Messages.X` to `Message.X`. Only the type name changes. The member names IN and EXCEPTION stay the same, and so do the message strings, the `PublishProgress` calls, and the rollback-then-return control flow. I'm deliberately not touching the transaction handling or the progress statuses. This handler uses `TaskProgressStatus.started` and `stoppedFatalError`, and the edit-variable processor uses `Started` and `Failed`. That difference is a separate concern.

The main edge case is a reference I miss. Any leftover `Messages.` in this file fails the build, so I'll search the whole file rather than rely on the catch blocks I expect to find. I also need to check that `Message` actually defines IN and EXCEPTION under those exact names. The download-layout-image processor also needs DIGEST_MISSING_LAYOUT_IMAGE_DATA and DIGEST_SEND_LAYOUT_IMAGES. The change-macro processor needs XXX_YYY, and the edit-variable processor needs DETAILED_LOG, so `Message` probably merges the members of both older types. The name `Message` may clash with another type, such as an MQTT message class or a local called `message`. In the edit-group processor the parameter is named `message`, but C# resolves `Message` by case, so it shouldn't shadow. Still, I'll check the using directives for an ambiguous `Message` type in scope.

Beyond this file, every remaining caller of `Messages` and `MessageCodes` across the project needs the same update. The old types should be removed or retired once nothing references them, so that nothing drifts back. A project-wide search covers the files I haven't opened.

For tests, the behaviour to pin down is that logging is unchanged. A test can drive the edit-device processor into the duplicate-address branch and assert two things. First, the logger receives the EXCEPTION code with the text "Failed to add controller: " followed by the controller name. Second, progress ends in `stoppedFatalError` at 100 with "Smart Hub: unable to add controller - duplicate address". A happy-path test should confirm that the IN code is logged once at entry. A clean build is itself the main check that no old reference is left.